This enemy misbehaves around its attacks and death. After it lands one bite it never seems to bite again. Once killed, it can keep walking or sliding on the nav mesh while its death animation plays, because the walk band between 5 and 12 still runs. When it respawns it keeps whatever facing it died with. It should bite again after a pause, lie still while dying, and respawn facing a fixed direction.

In Update, the band where dist is over 5 and at most 12 plays "walk" and chases, and nothing checks whether the animal is dead. The sibling scripts describe this band as applying "unless dead", and stopper seems to be the flag for that, so I'll add stopper to the condition here too. The bite branch clears isBite and sets gotoif, but nothing here turns biting back on. So I'll schedule BiteAgain four seconds later with Invoke rather than add a timer in Update. BiteAgain probably re-arms isBite, but I need to check that it exists in this class with that exact name, because Invoke finds the method by its string name only at run time, so a typo is not caught when compiling.

The death coroutine already disables the collider. I'll also disable the NavMeshAgent before waiting out the "death" clip, so the agent can't keep steering the body. Respawn already re-enables the agent and moves to DeerPos[i]. After that I'll set the rotation to Euler(0,0,0) so every life starts with the same facing. Tests should check three things: a dead animal does not move at walking distance, a second bite arrives after the delay, and the rotation is reset after respawn.